User-type checks throughout the app compare `userType` against bare integers such as 2, 3, 5 and 6. Which number means student, doctor or employee is unclear and easy to get wrong. The checks should use named user types so readers see the intent. The runtime behaviour must stay the same.

In `getmsginfo` the code maps `UserHelper.sharedHelper().userType` to a sender code. It gives "S" when the value is 3, "D" when it is 2, and falls through to the else branch otherwise. The same literal comparisons appear in the inbox and sent-inbox view models, the message details form, the schedule form and the service helper. That helper also tests 5 and 6 for employees. Comments in the sent-inbox view model spell out "3 is a student", so the meaning lives only in prose. I'll compare against `(int)UserType.Student` and `(int)UserType.Doctor` from the `PELDADOR.Enums` namespace, and add its using to this file.

Casting the enum keeps `userType` an int, so the helper's property and whatever sets it stay untouched. Changing the property type would spread much further. The enum values must match the old literals exactly: Student 3, Doctor 2, and Employee and CompanyEmployee 5 and 6. Otherwise the branches silently change. A test should confirm that values 3, 2 and any other number still produce "S", "D" and the else path.